On the biometric punch screen, pressing the cancel button (or Enter) during the confirmation countdown does nothing, so a wrong mark still gets written when the countdown ends. It should drop the mark and return to waiting. Also, the IDBio reader's periodic restart never kicks in after a successful start. And the offline sync should report how many stored punches it sent.

Today, when a mark is pending, the `tempoconfirma` countdown runs and, when it ends, the mark held in the hidden labels is written. `cmdcancela` has no Click handler, so the user cannot back out. I'm adding that handler rather than checking a flag when the countdown ends. Stopping `tempoconfirma` first guarantees its tick cannot fire and write anything. After that, hiding `cmdcancela` and calling `limpatela()` puts the screen back to waiting. Because the button is the AcceptButton, Enter takes the same path. A test should confirm that cancelling during the countdown writes nothing and clears the screen. In the IDBio init branch, the success path sets the status texts but never starts `temporeiniciaBIOID`. That is probably the reader's restart timer, so I start it right after "Coloque o dedo no leitor" is shown. The failure branch stays untouched.

For offline punches, `BackgroundPontoOffline_DoWork` calls `Verificamarcacoesrealizadasoffline`, which is a Sub. The count it builds up in `ContadorDeMarcacoes` is therefore thrown away. I'm turning it into a Function that returns that count, and 0 on the empty and "ERRO" early exits. DoWork then stores the result in `contador`. `RunWorkerCompleted` probably uses `contador` to report the result, but that still needs a look. So do any other callers of the old Sub, though discarding a return value compiles in VB anyway.